The "Manage custom classes" dialog does not work properly under Mono. When the grid fills from the class files, the row-selection logic can run before a row's cells hold their values, so editing or deleting a rule can start from empty or wrong data. Users should be able to open the manager, pick a rule, change its item settings or delete it, press OK, and have the class file reflect exactly that. A CSV using the edited class should then sort into the right items. Editing a shadow-set rule while keeping its name should also save on exit.

In customClassControl, each grid row is built as an array of values. It is filled from the class file: the lookup in column 7 and "No" for the changed flag in column 8. The array is then passed to customControlsDGV.Rows.Add. On Mono, Rows.Add with values adds the row first, which raises SelectionChanged, and only then writes the values. Any handler reacting to the selection therefore reads a row whose cells are still empty. The item combo boxes and title field can be loaded from blanks, and an edit or update built on top of that writes garbage back. The same pattern appears again where a new rule is added and then selected.

The fix I want is to build the row completely before it joins the grid. I create a DataGridViewRow, call CreateCells against customControlsDGV with the value array, and add the finished row. That makes the order of events the same on Mono and .NET without touching the selection handler. Another option is to suppress SelectionChanged with a flag while loading, or reselect after the add. That would need a guard in every handler and would still leave a moment where the grid holds an empty row. Adding a finished row is smaller and removes the cause. I apply it in both places. In the add-new path the code then selects the last row, and that still works because the row now arrives with its values.

The important thing to test is the round trip through the real dialog. I write a temporary .t4cc file into the T4_Custom_Classes folder under root. I open the manager modally and select a rule by the name in cell 1. I run an edit, then press okButton and answer Yes to the follow-up prompts. For MYDSK, which starts as "NULL|field^|", the first item combo must already read "<FIELD>" once the rule is selected. That only holds if the selection saw filled cells. I then set item 2 to "<ITEM>", set the type title to "Disks", and press update. Reading the file back through getCustomClassDefinitions should give MYDSK field source "dc2.1", item source "dc2.2", and title "Disks". The untouched MYCLS rule must keep "dc1", "dc2.1" and "Things", which guards against OK rewriting rows it never edited.

To show that the saved class is usable downstream, I save and re-check the INI and set date formats. I copy a sample disk CSV with "[MON.DSK]OpRt" renamed to "[MYDSK]Reads" and load it. After building the available items lists, a key that starts with "NODEA\MYDSK\Reads" and ends with "\DKA200" must exist.

Deletion gets its own case: select MYCLS, press delButton, then OK. Only MYDSK should remain in the file. Deleting depends on the selected row's values just as much as editing does.

I also add a shadow-set case. A Prod.t4s rule maps DSA1 to "DKA1,DKB2,,,,". I tag context-menu row 0 and click the edit item. When the multi-line input box is shown, I change inputBox2 to "DKC3", validate, and press its OK button. Then I exit the config form and answer Yes. loadShadowDataFile("Prod") must return "DKA1,DKC3,,,," for DSA1. That pins down that editing a rule under its own name saves instead of being refused or dropped. Whether the shadow form needs a code fix of its own still needs a look. I remove the Shown handler afterwards so later tests don't inherit it.